The level-selection screen checks the game mode against bare numbers: 0 for historic and 2 for story. The comments do the same, saying "mode 0" and "mode 2". Anyone reading it has to remember which number means which campaign, and the checks can drift from the rest of the codebase. The mode checks should read as named campaign modes, and the game should behave exactly as it does now.

Right now the screen compares gMode and gameMode against literal integers. `gMode == 2 && !newgame` decides whether the screen opens in level-choice mode. `gameMode == 0` makes progressVector alias the caller's array and pulls the practice path from SceneryMap.GetPracticePath. `gameMode != 0` decides whether a new game clears progress and unlocks only level 0. The numbers mean story and historic, but nothing in this file says so. The save-game and failed-window code is moving to cSaveGameManager.EMode names for the same reason.

I'll use the ECampaign values that fit the meaning here. CAMP_PLAY_MODE stands for story (2) and CAMP_HISTORIC_MODE for historic (0). I cast them to int because the fields stay ints, so the signatures and callers don't change. Before swapping anything I still need to confirm that those enum members really have the values 2 and 0. If either one is off, level unlocking or the array aliasing breaks without any error. I'll rewrite the comments to use mode names instead of numbers. A test should check three things in each mode: the starting selectedOption, that progressVector is aliased in historic mode, and that only level 0 is unlocked in a new non-historic game.